The central database manager only gives access to item and player data today. Hero visuals and frames, creep visuals, crafting recipes and the player's map progress (stars per map, current stage) have no shared entry point. Crafting notifications and the arena's unlock check depend on these. Map progress must also be written to the save folder whenever the game saves.

Right now DatabaseManager builds an ItemDatabaseManager and a PlayerDatabaseManager in Awake and exposes them as read-only properties. SaveData writes the item file and the player data, and nothing else. The newer systems need their own data. CraftSystemManager reads recipes through Singleton<DatabaseManager>.Instance.CraftSystemDbManager, and ArenaManager asks MapDatabaseManager.GetStar to decide whether the arena is open. So DatabaseManager has to own HeroDatabaseManager, CreepDatabaseManager, MapDatabaseManager and CraftSystemDbManager. I'll follow the existing pattern: a private field, a getter property, and construction in Awake. I could let each system load its own data lazily, but then every caller would need its own singleton and the loading order would be scattered. Keeping everything in Awake puts all loading in one known place.

Only the map data changes at runtime. The hero, creep and craft managers read assets through Resources.Load, so SaveData only needs to add _mapDatabaseManager.SaveData(). The map constructor falls back to a new MapPlayerData when no file exists yet. The others will throw if their asset paths are missing, so the Resources assets need checking. Anything that reads these properties before Awake runs will get null. A test should check that each property is non-null after Awake, and that stars set on a map survive a SaveData call followed by a fresh load.